Several wave-system behaviours are wrong. An endless single-type spawner whose enemy list is empty should simply spawn nothing and let the wave carry on. Today it restarts its loop straight away with nothing to spawn. The infinite-enemy cap lets one enemy more than `UserSpawn.MaxEnemiesInfinite` be alive. A wave that fails its objective still fires the game's `WavePassed` (or `FinalWaveComplete`) hook before being marked failed. Triggering an unknown spawner name throws. Games depend on these hooks and limits behaving exactly, so each needs fixing and pinning in tests.

Tracing the wave-end path in `SpawnController`, the code always calls `user.WaveCompleted()`. It then immediately decides final-versus-passed, calling `FinalWaveComplete` or `WavePassed` and setting `waveState`. Only after that does it check `objectiveCompleted`. On failure, `FailWave` overwrites the state, but the user hook has already run. The fix I want is to move the final/passed decision inside the `objectiveCompleted` branch, leaving `WaveCompleted` where it is. I could instead undo state in `FailWave`, but a callback can't be undone, so reordering is the right move.

In `SpawnerWave` the infinite branch spawns while `enemiesRemainingInfinite.length <= MaxEnemiesInfinite`. When the count equals the cap, that still allows one more spawn, so the live count settles at the cap plus one. The existing test asserts `MaxEnemiesInfinite + 1`, which encodes the bug. Changing the comparison to strict `<` makes the cap exact, and that test must now expect exactly `MaxEnemiesInfinite`, both after spawning and after a click.

When a single-type loop wraps, `spawnCount` resets and `SpawnNext` is called again at once unless we are between waves. With no enemies (`lastEnemy` of 0) this probably re-enters without ever spawning and never settles. Guarding the restart with `lastEnemy > 0` is the narrowest fix.

For the tests, I'll null the enemy on wave 2's first spawner and make it non-finite, then trigger the wave. After a few seconds the state should still be `inWave` with no Runner clones. For the failure case, I'll attach a small `UserSpawn` subclass that counts `WavePassed` calls, make it `controller.user`, and assert zero after "Failed Wave" appears.

Separately, the trigger lookup leaves its target null for an unknown name and then dereferences it. A null check makes it a no-op, and that is probably worth its own test.